FsCameraDeployer no longer compiles because it still uses the old enum member names. The shared enums in FileHelper (SIM_APP_DATA_FILES) and Language (MsgSeverity) now use cleaner names, and other callers across the solution have moved to them. This deployer needs to catch up so the build succeeds, while the camera-config lookup and the backup notice behave exactly as before.

FsCameraDeployer uses two members that have been renamed. Its constructor asks FileHelper.Instance.GetSimAppDataFilePath for SIM_APP_DATA_FILES.CAMERAS_CFG. BackupCameraCfg shows a ScrollableDialogue with MsgSeverity.INFORMATION before copying _cameraCfgPath to its backup. Other callers across the solution now use forms like MsgSeverity.Error, Info and Warning in place of msError, ERROR, INFO and errWarning. So the enums have probably been consolidated, and the old names here will not resolve. The matching members are CameraConfig and Info. This is purely a rename. Adding aliases to keep the old names working would undo the cleanup that the other callers already follow, so I'll just switch this file to the new names.

I still need to check two things in the enum definitions. First, CameraConfig must still map to the same cameras configuration file. Second, Info must be the right replacement for INFORMATION, since the severity controls how the dialog looks. Nothing else about the flow changes: the dialog is still shown before File.Copy, and the Form cast on _parentWindow stays. A useful test would build the deployer and confirm the resolved camera path still points to the expected config file.